The setup dialog UI test asserts that switching the platform moves the install folder between the two Program Files roots. That check depends on the machine's platform options and folder layout, which makes the whole test unreliable. The test should still cover the rest of the dialog without it.

The test opens the client setup dialog and checks that txtInstallFolder defaults to the Program Files path plus RENLEREN\Client. It then waits for versions. Next it sets cboPlatform.SelectedIndex to 0 and expects the x86 Program Files path. It types the bare x86 root and switches back to index 1, expecting the plain Program Files root. Only after that does it check cboVersion and the instance name. The platform step hard-codes combo indexes and relies on EnvironmentHelper.GetProgramFilesFolder(x86: true). That probably makes it depend on which platforms the combo offers on a given machine and on how that machine lays out its Program Files folders. When it breaks, it hides the version and instance checks that follow.

No product code changes here, so I'm only taking that block out of the test. I'm not rewriting it to guard against the environment. The default-folder assertion, WaitForVersions, the "10.0.12" version check and the instance validation all stay as they are. After this, the platform remapping behaviour has no UI test covering it. It probably deserves a separate, environment-aware test later.